Maps can carry a reward tower, but finishing such a map never grants it. The first time a player clears the last wave of a normal or insane map that has a reward tower, they should receive that tower and see it revealed. Finishing the same map again should give nothing.

Maps already have a RewardTowerId, and user maps have a Rewarded flag, but nothing acts on them when the finish panel opens. FinishMapPanelView.Init only fills in the wave text. I'll put a method in the user service next to SummonEventTower and add it to the service interface. It looks up the current map's UserMap and returns null when RewardTowerId is 0 or the map is already rewarded. Otherwise it sets Rewarded, saves through UserMapDao, and grants pieces with AddTowerPiece using the tower group's NextPieceCount. That gives the pieces for the next gacha level, so the flow matches summons, whether or not the player owns the tower yet.

The panel then shows EarnTowerOverlayView with that single GachaInfo. I return null rather than an empty result so the view has a single check. I persist the flag before granting the pieces, so a second finish gives nothing. The test should finish an insane map twice. It checks that the overlay shows only the first time and that tower 3 is owned after each finish.